The kitchen tests keep repeating the same setup steps. Dropping the tomato onto the chopping board is a copied drag with raw coordinates plus a frame wait, and reaching a later station takes several NextStation calls in a row. Tests should be able to state this setup in a single step each.

The Play test helper has a NextStation method. It taps the right edge at (465, 150), then runs 90 frames so the food settles. Tests that need a later station either call it four times in a loop or write it out two or three times. Many tests also copy Drag(86, 290, 240, 200, 12) followed by Frames(40) to put the tomato on the board. The new BoffoTests and TrayTests files will need the same setup, so the copying would grow.

My plan is to give NextStation an optional count that defaults to 1. Existing single calls then stay valid, and each repeat keeps its own 90-frame wait, so a call like NextStation(4) behaves exactly like the loop it replaces. I will add an AddTomato method that wraps the drag and the 40-frame wait. The fish drag, which uses a different x coordinate, and the Boffo drags that go to a different target stay as explicit calls. The callers in the other test files need updating. The existing assertions then show that behaviour is unchanged.